When the processing service is unreachable, a bonus-card return is queued and the sale is marked done, and the cashier is told it will be sent later. Returns should instead fail with an error while offline, so no return counts as done before processing confirms it. The unused online/offline marker on transactions should go.

In the return path, when Send(rq) gives back null, the code puts the request in the queue with a "Возврат" note and sets Transaction.Online to false and Sale.Done to true. It then sets sMessage to say there is no connection and the return will be sent later, and returns 0, which looks like success. I want an offline return to go through the normal error handling. So I drop that branch and let the null response reach Check(rs). I still need to look at whether Check handles a null response and gives a nonzero code with a useful sMessage. If it does not, it needs a null guard. A null response must not throw or pass as success.

Online defaults to true and is only ever set to false. It is set in this return branch and in the offline purchase branch, which I leave queuing as it is. Once the return branch goes, the field has no purpose, so I remove it from Transaction and drop the assignment in the purchase path. I should search the project for other readers of Online first.

A test should stub Send to return null on a return. It should check three things: the result is nonzero, Sale.Done stays false, and nothing is added to the queue. It should also confirm that an offline purchase is still queued.